The driver test routines that exercise the MODBUSProxy and MODBUS drivers through IDeviceComm no longer build against the current driver contract. SetConfig now takes one more trailing argument, and ReadBasicInfo, ReadChannelInfo and ReadData hand their results back as out parameters instead of ref. All three routines in this file need to call the contract as it now stands, so the project compiles again. They should keep doing what they did before: configure with a one-second interval, read basic info, then channel info, then data, and print whatever data comes back.

Three routines in this file follow the same sequence. They create an IDeviceComm, either a MODBUSProxy or a MODBUS, and call SetConfig with the comm object, commParam and a one-second TimeSpan. They then query the supported models, read basic info into stationName, recordingInterval, prevEndStatus and userSetupStart, read the channel list into chInfoList, and finally call ReadData into timeStamp, data, bMemoryFull and bMemoryNear. Every one of those calls passes its locals by ref. The interface now declares those parameters as out, and SetConfig has grown a fourth parameter, so none of these call sites compile.

The fix is to change the calling convention at each site and not touch the logic. Each ref becomes out, and SetConfig gets null as its new last argument. I pass null because these routines never had anything to supply for that slot, so "nothing" is the closest match to the old three-argument call. I still need to check how MODBUS and MODBUSProxy treat a null there. I expect it means "use the default" and not something that throws or changes how channels are read, but I should confirm. I could instead give the interface parameter a default value so existing callers are left alone. I don't like that option. Defaults on interface members are bound at the call site, they are easy to lose track of, and the sibling caller that polls through m_driver is already being rewritten to use out. Being explicit here keeps every caller consistent.

Switching to out leaves the local initializers redundant, for example bool prevEndStatus = false and List<ChannelInfo> chInfoList = null. They are harmless, because an out argument does not need to be definitely assigned beforehand. I'll leave them in place so the change stays small. The real behavioral difference runs the other way. With out, the driver has to assign every one of these on every return path. On failure it will probably write null or a default value instead of leaving the caller's value alone. The guards this file already has still fit that. ReadChannelInfo only runs when ret is true, and the data is only printed when retData is true, data is not null and data.Count is greater than 0. A null chInfoList on a failed read is therefore never dereferenced, as long as the code after "if (ret)" stays behind that check.

One thing needs care. Each routine declares its own locals, and these routines are probably called one after another, so there is no shared state to worry about when one driver's ReadData fails. The third routine sits one level deeper, probably inside a loop or an error handler. It gets exactly the same treatment as the other two.

Other places have to move with this. The polling code that used m_driver has already switched to out, and any remaining IDeviceComm implementers and callers elsewhere in the solution need the same new SetConfig signature and out parameters. A rebuild of the whole solution will catch whatever is left. DeviceBase's own ReadChannelInfo and ReadData already take out parameters in the new server-domain test, which fits this direction.

For verification, the minimum is that the project builds. Beyond that, a run against a MODBUS slave, or the socket-based harness, should show that each routine still fetches channel info and prints data after SetConfig is called with null. It should also show that a failed ReadBasicInfo or ReadChannelInfo stops the sequence cleanly and does not hit a null channel list.